Moving a register bit such as DM100.3 or D100.3 by a word offset does not move it by whole words; only bit devices get the 16-points-per-word scaling. Register bits should move by whole words and keep their bit, across vendors and protocols.

Each vendor's RemakeDeviceWord scales Offset by 16 (or DEV_SN or DEV_LTN) only when JudgeDeviceType reports fBitDev. A register with a bit suffix is a word device, so DM100.3 with offset 2 is handed to RemakeDevice unscaled. Since RemakeDevice counts in bit points when a bit is present, the result lands in the wrong place instead of DM00102.3. The simplest fix that matches the existing pattern is to scale whenever fBitDev is true or the parsed bit is zero or more. I prefer that to special-casing registers inside RemakeDevice, which other callers probably depend on. The same condition has to go into every override, and the doc comments should mention register bits.

A theory test should check D100.3, DM100.3 (MC3E and HiLink) and D20.2 each moved by 2 words, with the bit kept. For HostLink I also want a round trip. I write a 1001-word block to R0 and confirm that channel 1000 bit 3 is set. That pins down that long block writes, which probably advance the start device by words, still reach the right channel.